The bivariate renderer misbehaves when a quantile classification cannot produce as many classes as the matrix asks for, which happens with few distinct values. The classifier's smaller count leaks into the matrix size, so the color matrix, legend and symbol lookup stop agreeing, and building the legend labels can fail on a missing break. Separately, opening a saved document whose feature class cannot be opened leaves the rest of the renderer's saved state read out of step. The matrix size should stay as configured in both cases, and loading should always read the whole saved state.

In the load path, the renderer reads the matrix dimension, then the feature class name, and only reads the two field-name strings if the name opens to a real feature class. The comment I am adding rests on the save side always writing both strings, and I still need to look at the save method to confirm that. If it does, a missing or broken data source means those strings are never consumed, and every later Stream.Read gets the wrong value. The fix is to read alongX and alongY right after the name, before anything that can fail, and only resolve them with BivariateRendererPropertyPage.getField when _internalFeatureClass is not null.

The bigger problem is in the classification step. The code passes _matrixDimension by ref to pQuant.Classify, and the comment there says the write-back is intended, since it then drives the legend size and the symbol index. But the same field is passed again for the Y axis, so the X result changes the request for Y, and the matrix can shrink without anything else being rebuilt to match. I want _matrixDimension to stay the configured size. Each Classify call gets its own copy, reset to _matrixDimension before the Y call, and an axis with fewer classes simply ends up with a shorter _classBreaksInX or _classBreaksInY array. I could instead shrink the whole matrix to the smaller axis, but that changes the user's chosen layout without asking, and the two axes can differ.

Keeping the matrix size while the break arrays get shorter creates edge cases. The legend label loop reads _classBreaksInX[columns + 1] and _classBreaksInY[rows + 1], and those indices can now go past the end. A cell beyond the last break of either axis can't hold features, so I only set its label when both columns + 1 and rows + 1 are inside their arrays. DetermineColorIndex should still return indices inside the matrix. I think so, but I need to check that, because the symbol lookup computes indexY * _matrixDimension + indexX. That lookup now goes through get_LegendGroup(0) instead of the _legendGroup field. My guess is that the accessor keeps the group in step after a reclassification or a load, and I need to confirm that.

Other code depends on the same assumption. The legend item draws tick labels using BreakInX and BreakInY at index + 1, so it needs the same guard against BreakCountInX and BreakCountInY. The property page and the legend-editing command are changing at the same time, but they are separate concerns.

Tests should cover three things. Classifying data with fewer distinct values than the matrix size should leave _matrixDimension unchanged, keep the legend group at dimension squared classes, build labels without an index error, and return symbols by feature without error. A renderer saved against a feature class that later fails to open should load without error, with every later property intact. A normal round trip should still restore both fields and their indices.